Numbering for the log-style tables (GER_LOG_CADASTROS, CAC_CONTATO, GER_OPERACAO, FAT_OPERACAO, ILS_PPSVW, GER_LOG_ENVIO_XML) goes the sequence route on every database, even where sequences are not available. Only FAT_REQUISICAO_NFE checks for Oracle or SQL Server version 11 and up. On other databases these tables should use the normal numerator table. Also, when updating GER_NUMERADOR fails ten times in a row, the failure is swallowed and a number is read anyway, which can hand out a duplicate or stale number. That failure should reach the caller.

The routine has two places that decide whether a table gets its number from a database sequence. One is the lookup block under "Tratamento alteração de sequence de logs". The other is the block that calls nextval Incremento times. In both, the condition is a chain of OR'd table-name checks. The database requirement (BancoDados == "ORACLE", or "SQLSERVER" with VersaoSQLServer >= 11) is attached only to the FAT_REQUISICAO_NFE term. Because of how the condition is grouped, the other six tables always match, whatever the database. On SQL Server before version 11, or any other engine, they take the sequence path and fail or misbehave.

The fix is to group all seven table names together and AND that group with the database check. Then every log table falls through to the GER_NUMERADOR path when sequences are unavailable. I have to change both sites the same way. If lookup and increment disagree, a table could take the sequence path in one and the numerator path in the other. I could pull the condition into a helper, but keeping the two expressions parallel is a smaller change. The intent stays clear once the parentheses are right.

In the GER_NUMERADOR update loop, the tenth failure currently sets FoiGravado = true. That ends the loop quietly and lets the read below run against a row that was never updated. I'll replace that with a bare throw inside the catch, which keeps the original exception and stack. The comment above the loop currently says the error is not rethrown, so it has to say the opposite now. Callers that expected a number back after repeated failures will now get an exception. That is the point, but their error handling probably needs a look.

Tests should cover these cases. GER_LOG_CADASTROS (and, say, CAC_CONTATO) on SQL Server with VersaoSQLServer 10 should use the numerator table, not a sequence. The same tables on Oracle and on SQL Server 11 should still use sequences. FAT_REQUISICAO_NFE should behave as before. For the update loop: nine failures followed by a success should still return a number, and ten consecutive failures should raise the underlying exception without doing the read.